The rectangular-section tests only check positive bending moments. Nobody confirms that the allowable-stress (TA) and ultimate-limit-state (SLU) deformation solvers behave symmetrically when the moment changes sign on a doubly symmetric section. I want tests showing that a negative moment gives the mirror-image strain state, with opposite curvature and the same extreme stresses and axial strain. A sign error in the handling of negative moments would otherwise go unnoticed.

The existing TA test solves a section reinforced with Barre(2, 2) under a positive moment. It checks the concrete and steel extreme stresses, for example steel at 313338.2 and −72570.9, and the allowable-stress flags. The SLU test checks axial-only cases and the failure beyond capacity. Neither exercises a negative moment, so a solver that mishandles the sign of MuX, or that picks the wrong fibre as compressed, would still pass. Barre(2, 2) places bars symmetrically top and bottom, so the section is symmetric about the bending axis. The physics then requires that M and −M give opposite curvature and identical stress extremes. That is a cheap and strong invariant to pin, and it needs no new hand-computed reference values.

For TA I plan to solve with moment −80 and assert three things: MuX equals the negated positive-case curvature, the C25 minimum stress is −8053.97, and the B450 maximum stress is 313338.2, the same value the positive case reports. For SLU I plan to solve at N = −1857.64 with ±60. I want to check that the positive case actually bends (MuX > 0), so the symmetry check isn't trivially satisfied by zero curvature. Then I check that the curvatures are opposite and that LambdaZ, the axial strain, is unchanged. The existing 0.001 tolerance via Vicino is fine. If either solver fails these checks, it probably needs a look at how the moment sign selects the compressed edge.